Several Facebook features do nothing today. Calling GetRequests fetches no pending app requests, so gifts from friends never show up. The leaderboard is not shown after login. A score sent without publish permission is kept but never posted. The player's own rank is written to the wrong place. All of these should work end to end.

GetRequests has an empty body, so nothing ever asks the Graph API for /me/apprequests. I'll make it do a GET there and pass the result to RequestResponse, which probably already handles gift crediting and deletion. The login-success path clears the score and friend lists, calls QueryScores and fetches invitable friends, but never starts WaitForLoadScorePanel. Because of that, the board is never built from the scores that arrive later. I'll start that coroutine right after QueryScores.

In the score sender, when publish_actions is missing, the score goes into myScore and then nothing happens. I'll add an else branch that calls FB.LogInWithPublishPermissions with PublishAuthCallBack, and I'll fix the comment. PublishAuthCallBack probably then sends myScore; I still need to check that. The rank loop writes FBPlayerData.userRank when the ID matches FBManager.Instance.ID. I'll write to the handler's userRank instead, but I still need to look at what reads the rank. Tests should check four things: a pending gift is credited only once and then deleted, a request with no object is only deleted, a first send asks for permission and posts the score, and a later send posts at once.